When an article's direct key has four or more digits, the scale record gets corrupted on models other than SERIE_L, because the key field only holds three characters. Any key that will not fit should get the same "no key" marker already used for invalid keys.

Today, after `ObtenerTeclaDirectaArticulo` returns `lTeclaDirecta`, the code writes a fixed three-byte marker starting at `bRegL2[13]` in only two cases. The first is a negative key. The second is a key above 699 on a `SERIE_L` scale. Every other value goes down the digits path, and that path probably assumes at most three characters. So on any non-`SERIE_L` model, a key of 1000 or more falls through and overflows the three-byte slot. I will add a third condition: if `Convert.ToString(lTeclaDirecta).Length > 3`, the key gets the marker. I test the digit count, not a numeric bound, because the real limit is the field width in characters, and this states it directly.

The negative case is checked first, so the minus sign never affects the length check. Keys up to 999 keep their digits on non-`SERIE_L` scales. On `SERIE_L`, the existing 699 limit already covers this case. The sibling routine built around `iTeclaDirecta` has the same gap and needs the identical condition. Tests should pin down several cases. On a non-`SERIE_L` scale, 999 is written as digits and 1000 gets the marker. On `SERIE_L`, 700 gets the marker. Both -1 and 0 should be checked as well.